The building detail views (hospital, train, altar, research and the shared base view) show requirement lists using a separate list class, ObjInstantianPanel, while other lists in the same views already use InstantianObjList. Having two near-identical list helpers means duplicated behaviour and maintenance. The requirement lists should use the same list class as everything else, and look and scroll as they do now.

Right now HospitalView keeps m_requireListPanel typed as ObjInstantianPanel. It builds it in init with the "heal_troop_need_items" transform as both panel and item parent, the "requirement_list_item" prefab, a 38 item size, 0 gap, one column and a vertical ScrollDirection taken from ObjInstantianPanel. AltarView and ResearchView already hold InstantianObjList fields for their other lists, so that class evidently covers this use. The cleanest fix is to change the field type and construction to InstantianObjList and take the ScrollDirection enum from it too. Apart from the ScrollDirection enum, the Init call keeps exactly the same arguments. Writing an adapter around the old class would only keep the duplication alive.

This has to happen everywhere at once: TrainView, AltarView, ResearchView and BuildingDetailBaseView use the old class the same way, so each field, constructor and enum reference changes with it. Before the old class can go, I still need to check that InstantianObjList.Init takes the same parameter order (two transforms, prefab, float size, float gap, count, direction). I also need to check that the calls the views make later to fill or clear the list exist on it under the same names. A check by hand should confirm the hospital heal requirement rows still stack vertically at the same spacing.